This part of the main control service no longer builds against the current model and enum definitions. The program's live status is now one object held by the service, not a set of static members reached through the model namespace, and several enum members have been renamed. The alive state, the unlock types and the profile type used here are affected. The file should compile again without changing behaviour: version-message parsing, acknowledgements, ag-laser averaging, unlock handling and settings change notifications must all work exactly as before. Until this is fixed, the service cannot be built at all.

Right now every handler in this piece of MainControlService reads and writes status through Model.CurrentStatus as if it were a static holder. That covers the legacy IntelliFlow version pointer and message, the StatusChanges signals for acknowledgements and heartbeats, the AgLaserData list, and the ModelChanges notifications after settings, unlocks and visibility are saved. CurrentStatus is now a class whose doc comment says one instance is held by the main control service. Only a few members stay static, among them UTCOffset, FF_Type and SessionID. So the instance members can no longer be reached through the type name, and the code fails to compile.

The fix is to route those accesses through the service's own CurrentStatus member, which is probably declared in the shared part of the partial class. I'll keep Model.CurrentStatus.UTCOffset exactly as it is wherever the time is taken, because it is still static and making it an instance member would be the wrong change. Types such as Model.LegacyIntelliFlowStatus and Model.AgLaserData are still built through the Model qualifier, since only the status access moves. I could add a static accessor that returns the service's instance, but that would bring back the global state the new design removes. Other view models already read the instance, so the service should use it as well.

The second break is the enum renames. E_AliveState.Yes and No become Alive and Dead. For E_UnlockType, FentenorCloud becomes Cloud, AIMMS becomes AIMMS2030, DAMM becomes DAAM, PrescriptionMaps becomes PMap, ControllerCapstan becomes Capstan, ControllerDynaNavGate becomes DynanavController, and CanadianLegalLand becomes CLLD. E_ProfileType.Unlocks becomes AdvancedUnlocks. I'm matching each one by meaning only, so the AdvancedUnlocksModel properties keep their existing names, including DAMM and FentenorCloud. Renaming those would spread the change into saved data and views for no gain.

The risky point is that unlock rows are matched by comparing UnlockTypeId with the enum cast to int. The rename is only correct if each new member carries the same numeric value as the old one, and I still need to check that in the enum definitions. The same applies to E_ProfileType, because it decides which exported profile gets the unlocks binary string. The repository's sync-company lookup is moving from E_CompanyUnlockType.Sync to E_UnlockType.Cloud in the same way, and it relies on the same assumption.

Nothing about control flow changes. The ag-laser routine still adds each reading to the list and drops the oldest entry once the count goes above 5. It only averages readings below 998. When no reading qualifies it reports 999 and Dead; otherwise it reports Alive. The version parser still appends bytes until it reaches byte 10. It splits on a comma only when the comma sits past position 2, and it resets the pointer to -1 and clears the message on a short packet or at the end. Because the state now lives on an instance rather than in statics, the pointer and message belong to that object. Anything that constructs the service has to supply or create it, and that still needs a look.

Tests should cover four things. First, feed a version packet split across frames and check the firmware version and date-time strings. Second, push six readings, some at or above 998, and assert the average, the list length and the alive state, including the all-invalid case that yields 999 and Dead. Third, give the unlock loop one row per renamed type and confirm that the matching flag is set from the expiration date. Fourth, confirm that saving advanced settings raises the AdvancedSettings model change on the service's own status object.